Code outside the toolbar form hierarchy cannot build a form's toolbar or reach its title bar. Subclasses also have no shared way to clear a container's inputs, so each one calls the control utility directly. Forms should expose these capabilities so hosts and subclasses reuse one path.

ToolbarBaseForm currently keeps lblTitle protected, and toolbar creation goes through CreateToolbar, which hosts cannot call. A shell or host that wants to set the title or force the buttons to exist before showing the form has no entry point. Meanwhile ListBaseForm's reset action calls ControlUtil.ResetControlText on pnlBase.Panel1 directly. Other forms probably do the same on their own panels.

I will make lblTitle public and add a public BuildToolbar that simply delegates to CreateToolbar. That keeps a single creation path rather than duplicating it. Whether repeated calls are harmless depends on CreateToolbar, and I still need to check that. I will add a protected ResetControl(Control container) wrapping ControlUtil.ResetControlText. Then ListBaseForm's parameterless virtual ResetControl can call that overload, with OnAfterReset still following. Subclasses that override the parameterless ResetControl keep working. A test should check two things: BuildToolbar produces the buttons when called before the form is shown, and resetting still clears Panel1 and raises OnAfterReset.